The dungeon test that checks leaving the dungeon and re-entering repeats the same six-step sequence twice. The first time, re-entry consumes the coupon. The second time, with no coupon left, it charges the star fee. Each copy goes to the menu, opens the dungeon list, picks and starts the chest floors, checks the popup text, confirms, and waits for the pre-battle scene. Only the expected popup message differs between the two. Because of the duplication, the test is harder to read, and a change to the entry flow has to be made in both places. Make the second-entry part read as two clear steps, while the test checks exactly what it checks today.

In the test LeavingReturnsToTheMenuWithTheClearedFloorsRewardsAndASecondEntryTakesTheCouponThenTheFee, re-entry appears twice. Each time the test sends OnDungeunClick to CButtonLoad, waits until Application.loadedLevelName is DungeonListScene, calls PickAndStart with CHEST_FLOORS, and asserts CImagePopup.LabelPopupMsg.text. It then clicks BtnConfirm and waits for PreBattleScene. The two copies differ only in the expected text. The first uses the item_dungeon_coupon_message format with "Dungeon Coupon" and 1. The second uses dungeon_error_406 with "Forest of Beginnings" and 1.

I'll move the sequence into a static helper that takes the GameHost and the expected message, placed next to the existing GiveUp/Leave-style helpers in the class. The comment "The team picked before is kept" belongs to the helper's description, because it is true for every call. I could have parameterised on the localisation key and its arguments. But the two messages are formatted from different keys and names, so passing the finished string is simpler and keeps the formatting visible at the call site. Some steps stay at the call sites: the coupon-count assertion on account.Items[2003], GiveUp, Leave, capturing stars, and the final fee assertion. They are what actually distinguishes the two entries.

The behaviour must stay identical, including the order of the popup assertion before the confirm click. Only the popup check happens inside the helper. The state checks, including that the coupon count drops to 0 and that the stars drop by CTables.dungeonTable[1].fee, stay after the helper returns. No other files need changes. Other tests in the class that enter a dungeon through a different path are probably not worth folding in unless they match this exact flow. The test itself should still pin down two things: the coupon is taken before the fee, and each popup shows the right message.